Vrmlscript functions in Script nodes don't get the event value they are called with. A function like set_f(v, t) can't read v at all, and even a parameter named value sees the previous event's value instead of the current one. The translator that turns vrmlscript into JScript also has faults. It drops the last token of a function body. It doesn't skip a newline between a field name and its [ or ( index. It leaves Math.atan2 untranslated. Script event handlers should see the incoming value under whatever name the first parameter has, and ordinary bodies should translate correctly.

Right now the event handler calls CallFunction(funcName) first and only then writes the event into Fields["value"]. The comment even admits the script sees the previous value. On top of that, the ScriptNodeImpl built for the call never gets CurrentData set, and a translated reference to value probably resolves to JScriptNodeHolder.TheNode.CurrentData. So the current event never reaches the script. The translator also never looks at fimpl.parameters. A body that uses its own parameter name, like v in set_f(v, t), refers to an identifier that doesn't exist on the JScript side.

My fix has three parts. First, the handler stores "value" before it calls the function. Second, when the node holder is set up, CurrentData gets Fields["value"].ToString() whenever that entry is non-null. Fields is probably a hashtable that returns null for a missing key, so the check covers scripts that have never received an event, such as the call to initialize. Third, in the translator I take the first entry of fimpl.parameters, trimmed, and rewrite any matching symbol to "value". From there the existing handling takes over. I only map the first parameter, because the second is the timestamp and nothing supplies it here. If a function has no parameters, the name is empty and won't match a real token. If the parameter is already called value, the rewrite does nothing.

The same code path has other faults. The loop runs while !sp.IsEnd(), which probably stops before the last symbol read gets emitted. Looping while symbol != "" keeps that final token. The whitespace skip before peeking for [ or ( requires a token to hold \n and \t and \r all at once, so a plain newline stops the peek. Those should be ORed together, like the space test. The Math mapping matches "Atan2", but vrmlscript writes atan2, so that case never fires and needs to be lowercase.

A test should load a Script whose handler uses a differently named parameter, send it an event, and check that the eventOut reflects the new value, not the previous one. Another test should check the converted text of a body that has a newline before [, uses Math.atan2, and ends without a trailing semicolon. That text should contain Atan2, the CurrentData reference, and the last token. Running that function should write atan2(1, 1) into the list.